The server configuration code uses local variable names that describe the wrong thing. A value written to PUBLISHER_SERVER_ID is called a client licence total. The value bound for PARENT_SERVER_ID is called a publisher ID. An error-output string is called a cipher, and an encrypted URL is called plain text. Other names, such as the qqq-prefixed ones, say almost nothing. This makes the server registration and settings code easy to misread and risky to change. I want the names to match what each value really holds, with no change in behaviour, SQL output or files written.

Several routines here read badly because their locals are named for something else. In the search settings save, sValidateIndxRep first holds the dtSearch executable path and then the index repository folder. iConType is really the CONTENT_SEARCH_MODE value. In the public URL write, sPlainText receives the output of Encrypt_String and is then written as PUBLIC_SERVER_URL, so it holds encrypted text. In server registration, sCipher is passed as the last argument of Encrypt_String and WriteConfigData, and its comment already says it is reused as the error output. It is thrown as an exception message when non-empty, so it is an error string.

The registration routine is where the names mislead most. In the INSERT, the column list runs SERVER_TYPE, PARENT_SERVER_ID, PUBLISHER_SERVER_ID. The values at those positions are iServerType, sPublisherServerId and sTotClientLic. So the "publisher" variable fills the parent column, and the "client licence" variable fills the publisher column. CLIENT_LIC_NO actually comes from nudClientLicenses. iTotClientLic and sParentServerDrive come back from GetMainServerDetails and go on to GenerateNextServerID. sParentServerName is checked together with the MAC ID to decide whether a main server is usable. From how they are used, those outputs are probably the publisher ID, the publisher URL and the parent server URL. I still need to confirm that against the GetMainServerDetails body before I settle the names.

I am going with a pure rename: sSearchPath, iContentSearchMode, sEncryptedExternalURL, sErr, sParentServerID, iPublisherID and sPublisherID, sParentServerURL, sPublisherURL, and sRootPath with sFolderKeyPath in place of the qqq names. One alternative is to split the reused search-path variable into two variables, one per path. Another is to give the error output its own variable separate from any encryption use. Both change structure for little gain, so I keep each variable's lifetime and reuse exactly as it is. Only the comments that name these variables or describe their meaning get updated: the satellite check now talks about a URL, and the publisher-ID NULL rule is reworded.

This has to stay consistent with the sibling files. They use the same Encrypt_String/WriteConfigData pattern with sIV as the error output, and that becomes sErr there too. Those files also have chunk and proxy names such as ChunkName and sProxyIP, plus odd ones like VALUT_PATH and Qrystr. These get the same treatment so the project uses one vocabulary for parent, publisher and error strings.

For edge cases, nothing is meant to move. The empty-path checks and their message IDs stay as they are. The File.Exists and Directory.Exists checks stay. The rule that a publisher value of 0 or 1 becomes SQL NULL stays. So does the main-server branch that uses "NULL" for the parent and joins lstMacIDs with commas. The key file deletion, hidden attribute and throw-on-error order must stay the same. In a rename the risk is a missed occurrence, which the compiler catches. The other risk is accidentally swapping the two similarly named values in the long INSERT concatenation, which it would not catch. I will recheck that the parent value still lands in PARENT_SERVER_ID and the publisher value in PUBLISHER_SERVER_ID.

A test should compare the generated INSERT text for a satellite and for a main server against today's output. It should cover a publisher value of 0 or 1 producing NULL and a value above 1 producing the number. It should confirm that the search settings UPDATE and the ROOT_PATH and PUBLIC_SERVER_URL writes produce the same content and the same error paths as before.